The shared test helper that reads rows from a window's grid can pick the wrong grid in windows with two grids in a split container. For the insurance and insurance-category assignment windows, tests should read the assets list, not the assigned-items grid.

Right now `Wiersze` takes whatever `Kontrolki<InfraFlexGrid>(okno).First()` returns. In the insurance and category-assignment windows there are two grids, `dgSrodki` in `Panel1` and `dgPrzypisane` in `Panel2`. Which one comes first depends on how `Kontrolki` walks the control tree and on the order of the split container's panels, so it can easily be the assigned grid. The new tests expect the asset rows (B/1, M/1). Those tests would then fail or read nothing useful.

I am giving both grids names in the forms. In the helper I order by `g.Name == "dgPrzypisane"` and then take the first. `OrderBy` is stable and `false` sorts before `true`, so every window without a grid of that name keeps its current order, and single-grid windows behave the same as before. I prefer this to filtering on "dgSrodki" because other forms may have grids that are unnamed or named differently. Filtering would break them, and `First()` would throw on an empty sequence. The new tests check that the asset grid's rows come back, that the policy combo shows "P/1", and that the asset gets category "M". Setting `DataSource` after `DisplayMember`/`ValueMember` probably helps the displayed text come out as "P/1".